The update application does not start correctly under Mono. The entry point is named f instead of Main. Also, Mono passes the command-line arguments without their quotes, so a KEY=value parameter whose value has spaces gets split and the start context is parsed wrongly. The updater should start and read its parameters the same way on Mono as on .NET.

Today the STAThread entry routine in module Main is called f. That is probably why the runtime does not pick it up as the program's entry point, so I rename it to Main. Right after setting the unhandled exception mode, it builds startContext from Context.FromString(Environment.CommandLine). Under Mono, Environment.CommandLine comes back with the quotes stripped. A value containing spaces then falls apart, and the parser splits it at "=" in the wrong place. The LCID and other settings read from startContext come out wrong.

Patching Context.FromString is not the fix, because the raw string has already lost the information it needs. Instead I take GetCommandLineArgs, skip the executable at index 0, and rebuild the line. For every argument that contains "=", I split at the first "=", trim any stray single quotes from the value, and wrap the value in single quotes. Arguments without "=" pass through unchanged. This probably assumes FromString accepts single-quoted values, which still needs a look. A value that itself contains "=" is safe, since only the first one is used. A test should cover a value with spaces, a value that already has quotes, a value containing "=", and a plain flag.